When I create a new file (for example with "new text file") inside the app's own Local Storage, which is no folder on the phone's disk, the app hangs instead of telling me the file cannot be stored. It should show the "unable to store file" message, and after I press OK it should return to the main page so I can keep working.

Creating the file fails inside the app's own store, and each of the three new-file handlers catches that failure. The handler then calls MBStatic.ShowError(AppResources.txt_UnableToStoreFile, false).Wait(). The comment says this is fine because the handler is async void and nothing else awaits it. But Wait() blocks the UI thread, and the error box most likely needs that same thread to show itself and return its answer. So the user probably sees a frozen app instead of the message.

The handlers are already async, so I will await ShowError in all three catch blocks. I won't drop the returned task, because then the handler would end before the user answers.

I will extend the existing new-document test to pin this down. It goes to the root, opens Local Storage, taps "new text file", and expects txt_UnableToStoreFile on the page. It then answers OK and expects to land back on MainPage. The Phone restart helper, which the tests rely on, also needs a look so that it fits this flow.